Scoring does nothing today: ScoreCalculator.ScorePoints throws instead of turning a kind of score into points. Points for a score type should be added to the current level session and shown at the origin in the given colour. Without this, no action on the board can earn points.

Right now ScorePoints throws NotImplementedException, so any caller that reports a score type crashes instead of scoring. The component already holds a serialized ScoringData in m_scoringData. The level session is the place that holds the score, and GameScreen probably reads the total from it through GetScore. So the natural route is to look up the points with m_scoringData.GetScoreFor(scoreType) and pass them to the current LevelSessionData's ScorePoints, together with the origin's transform and the effect colour.

The one edge case is a null origin, which means "nowhere in particular". I pass a null transform rather than touching origin.transform, and I still need to check that the session's ScorePoints handles a null transform when it places its effect. A test should score a known type with and without an origin and check that the session's score grows by exactly GetScoreFor for that type.